If the program restarts mid-load, the load is not always taken up again where it left off: it may come back at an earlier ingredient or drop, or not at all. Operators should resume at the step last shown. An auto-sized batch of an ingredient already on the scale should load and drop as a real load. A batch that aborts should leave no stale load behind.

Right now ShowLoadForm only sets the title and the load name, then shows the form. Nothing there backs the load up, so whatever was saved last is what a restart restores. I want ShowLoadForm to call BackupActiveLoad every time it shows a step. Then a restart resumes at the first ingredient, at the next ingredient, or at the pen drop. Backing up once in ShowLoadForm is better than sprinkling backups through each action, because every step passes through it. The catch is the abort paths in ActiveOperation: the target-error and reduce-ingredient exits now need LoadBackupDelete, or a dead load would be restored on restart.

PerformLoadTare resets the unload tare, the drop tare and the drop sequence. The auto-size recipe path for an ingredient already loaded skips the tare, because that weight belongs to the load. So I am moving that reset into a public ClearDropState that the path can call along with setting StartTime and the drop type. Tests should restart at each ingredient and at the drop and still find exactly one drop record and no CurrentLoad.xml at the end. They should also check that the preloaded batch records 2000, and that the error case leaves no backup.